Two places that turn expressions into text each carry their own copy of the rule for when a right-hand operand gets brackets. They strip Convert wrappers in different ways, so they can quietly drift apart and print the same expression differently. I want a single rule used by both. It should keep the current output: a-(b-c) and a+(b-c) keep their brackets, and a right side that is the same +, * or / as its parent is written bare. That way any later fix to bracketing only has to be made once.

Two places apply the same bracketing rule today. One is the general expression writer near the top of the file. The other is the `ExpressionToString` inside `FieldModifierExpression`. For a binary node, each looks at the right operand after stripping Convert nodes. It brackets that operand if it is itself a `BinaryExpression` at the same level as the parent, meaning both are additive or both are not. The exception is when the two node types match and the parent is not `Subtract`. The logic is copied word for word, apart from how Convert is stripped. The first writer uses an unclear `Y(...)` extension that walks through Convert operands, followed by `First(e => e.NodeType != Convert)`. The second calls `RemoveConvertExpression`.

I want one static method on `FieldModifierExpression` that takes the `BinaryExpression` and returns whether the right side gets brackets. It strips Convert with `RemoveConvertExpression`. Both writers will call it, and the explanatory comment moves onto it. I prefer `RemoveConvertExpression` to the `Y`/`First` chain because it already exists next to this code and it reads plainly. That choice only holds if it strips nested Converts the same way the chain does. I still need to look at its full body, since it probably loops, but I should confirm that. The method has to be public, or at least reachable, because the first caller sits outside `FieldModifierExpression`.

The conditions must stay exactly as they are. a-(b-c) is bracketed because the parent is `Subtract`. a+(b-c) is bracketed because the node types differ but both are additive. a*(b*c) and a/(b/c) are not bracketed because the types match and are not `Subtract`. a*(b+c) is at a different level, so this rule returns false, and any brackets there come from the parent-type handling of the recursive call. A right operand wrapped in one or more Convert nodes must be judged by the node inside it.

Tests should render each of these cases through both writers, including a Convert-wrapped right operand, and check that the two outputs match each other and match what the writers produce today. That pins down that moving the rule into one place changes nothing.